On the rules page, importing a file larger than 5 MB should be refused with a visible "Не удалось импортировать файл" message. That message must stay on screen after the rule list reloads, and the rules already there must be left untouched.

The import on the rules page reads the uploaded file through an InputFile component. As far as I can tell, an upload over the size limit either fails without the user being told, or gets a message that is wiped out when the component reloads the rule list afterwards. Probably the message is cleared as part of the reload, or the exception from reading the stream escapes the handler. Either way the user gets no lasting explanation. I want the refusal recorded as a validation message that survives the list refresh, not as a transient flag that the reload resets. I also want a failed import to change nothing, rather than half-apply.

The test extends the existing rule test, after the earlier imports. It uploads "big.csv" of 5 × 1024 × 1024 + 1 bytes, just over the limit. Then it waits until #hostNew is rendered again and the .validation-message contains "Не удалось импортировать файл". Finally it checks that "a.import" still reads "Разрешён", so the refused file did not disturb existing rules. I still need to check that the page's size limit really is 5 MB and that the error handling sits around the stream read itself.